The scheme manager code carries redundant noise: it casts `this` to `IAppScheme` when passing it to a device's `Init`, casts bytes to int where promotion already happens, and stores results in throwaway locals only to return them. Across the scheme module, this clutter makes the code harder to read and review. It should be tidied so it reads directly, while parsing and lookup behaviour stay exactly as they are.

The manager passes `(IAppScheme)this` into `iSchemeDev.Init`, but the class can stand for that interface without a cast if it implements that interface. I still need to check the class declaration to confirm it implements `IAppScheme` directly. If it does, the cast only suggests a conversion that isn't there. `Current()` and the `GetScheme` branch each cast into a `Scheme` local and return it on the next line, so they can return the cast expression directly. In `RecvHandler`, `(int)data[0]` and the nested `((int)(data[iMsgOffset++])) << n` casts add nothing, because C# already promotes a byte to int before shifting or assigning it.

The main edge case is the scheme-number decode. Dropping the casts leaves the evaluation order and the `iMsgOffset++` increments untouched, so the little-endian assembly stays the same. Shifting a promoted byte left by 24 can set the sign bit exactly as the explicit int cast did, so negative numbers come out identically. The same kind of cleanup is going into the sibling files: the needless `ref` on `AddLvItem`, bool temporaries in the DB-exists checks, and the `as IFormScheme` plus assert. I'll keep this file to the same pure simplification. A test should feed `RecvHandler` a 0x02 message whose high byte is at least 0x80 and check that the decoded number matches the current result.